Solving an equation or system with no reachable root hangs the solver form. Examples are a function with no root, a constant function whose derivative is zero, and a system with a singular Jacobian. Solve should give up, show one error message, and return control to the user.

Today the Newton solver's `Solve` loops until both corrections fall below `prec`, and there is no cap on iterations. In the two-variable branch, a failed `Gauss()` pops a `MessageBox` and then keeps iterating on whatever is left in `x`. The one-variable branch divides by `fx`, so a zero derivative gives an infinite or NaN step that never drops below `prec`. The solver should instead stop when a step is not finite or when an iteration limit is reached, and throw one exception. The form can then catch it and show one message, so the solver core no longer talks to the UI itself. I still need to check that the form's click handler catches and displays this exception.

The test in the solver form test should run three cases: x^2+1 alone, the constant 5 alone, and the pair x+y with 2*x+2*y. For each, it toggles `cbOneEquation` to match and asserts that clicking solve shows exactly one dialog and then returns.